Investigator groups are meant to be ordered by each bot's exploration value, lowest first, but the current sort compares mismatched values and may fail or order bots wrongly. Each group should sort cleanly and consistently, because later role and target assignment relies on that order.

Right now each group in Investigators is sorted with a comparator that casts only the left side, a.Data.Exploration, to float and passes the right side, b.Data.Exploration, uncast to CompareTo. The two sides are treated differently. If Exploration has only an explicit conversion to float, the call probably binds to float.CompareTo(object) and receives the wrapper itself rather than a number. That would throw at runtime or at least not compare like with like. Even where it happens to work, the comparison depends on whatever the cast returns, which is unclear for this type.

I want both sides to read the same number. I'll use Exploration.Value on each side. That gives a symmetric, numeric comparison and avoids relying on a conversion operator. Adding a cast to the right side as well would also make the comparison symmetric, but it still leaves open what the cast actually yields, so Value is the clearer choice. Groups with zero or one member sort trivially and are unaffected. A test should build a group of several bots with different Exploration values and check that sorting does not throw and that the members come out in ascending Exploration order.